Buying a sale today gives the player its pack without any payment in the device's store. The client sends the purchase straight to the server and the server grants it. That is wrong for a paid offer. A sale should be charged in the store first, and the server should decide only after it has the store's proof of payment for that sale's in-app. A purchase the player did not pay must give nothing and must not leave the lobby stuck on a waiting popup. A paid purchase should show the pack's prizes as before, and an expired sale must still be refused.

Right now `SalesSystem.Purchase` creates a `CallPurchaseSale`, sets `saleId`, and calls the server. Nothing in that path involves the store, so any client that reaches this method gets the sale's prizes for free. The existing test, `ASaleGivesItsInAppWhileItLasts`, reflects this. It buys `TEST_SALE_2` directly through `ISalesSystem`, ends `TEST_SALE_1` and expects that purchase to fail, then checks the prize JSON and a gold total of 5300. It never touches a store or the lobby UI.

The fix belongs in `SalesSystem` itself, not in the popup. The popup is only one caller, and `ISalesSystem` is the seam every purchase goes through. Purchase needs to find the sale's in-app, which means injecting `IGameStaticModel` and the "localplayer" `IGameDynamicModel`. From the player's sale it takes `in_app`, looks up the `InAppStaticModel`, and asks `Store.Purchase` for that SKU. Only on success does it build the server call, passing the store's receipt through a new write-only parameter on `CallPurchaseSale`, alongside `saleId`. If the store fails, it goes straight to `onFail` and the server is never asked. The server side has to accept and check that receipt; that part still needs a look to confirm it matches what the client now sends. I'll update the doc comments on both classes to say the sale is paid in the store and the receipt serves once.

For the edge cases: a player who opens the popup and does not pay must see no change. Gold and gems must be the same on the server's `PlayerData` and in the client's `UserController`, and the `WaitPopup` must not remain visible. I need to check how `SalesPopup` handles `onFail`, so the waiting state is cleared. A paid but expired sale must still fail on the server. Paying the store is not enough on its own, so the sale's `end_time` check is unaffected. Because a receipt serves once, each purchase needs its own payment.

That last point affects the scene-based integration tests. `IntegrationTestsPassInTheirSceneAgainstTheServer` runs `TestSales` against a sandbox server. Its in-scene purchases now go through the store too, so the store must treat the right SKUs as paid before the scene runs. I'll give the theory a `params string[] paid` and mark each one paid in `Billing.Store` first. For `TestSales` that means `zaltanix.sale_pack_1` three times and `zaltanix.sale_pack_2` once, probably matching how many times the scene's tests buy each sale. The other scenes pass nothing and behave as before.

The unit-level test should now drive the real UI path, since that is what a player does. It boots, enters `LobbyScene`, shows the lobby, and presses "OpenSale" on the `GalleryBannerWidget`. It waits for `SalesPopup` to become visible and presses "OnBuySaleClick" without having paid. That first press should change nothing on either side and should not leave the wait popup up.

Then the test marks `zaltanix.sale_pack_1` paid and presses again. `OpenGachaMenu` must appear with its close button active. The first two resource prize labels must read "+250" and "+2000", and both server and client must show gold +2000 and gems +250. Finally it ends `TEST_SALE_2`, marks `zaltanix.sale_pack_2` paid, and calls `Purchase`; this must fail and leave gold unchanged. The test's new name should say that a sale is paid in the store and gives its pack while it lasts.